The reference-table form (terminal × plu × warehouse) cannot be worked with from its menu. The menu entries for looking up terminals, adding a terminal, listing the plus still missing for a terminal, looking up plus, and looking up or adding warehouses do nothing when clicked. Users have to leave the form and retype keys by hand. The form also needs to build its controls and views when it is created instead of failing on first use. Each menu option should open the matching lookup or entry window. When the user picks or saves a key, it should fill the right field and the capture should carry on from there.

Today frmIar_AltTabRef has no constructor of its own in the region reserved for it, so nothing in this part of the class calls InitializeComponent. Its three DataView fields, davPos, davPlus and davIar, are only declared and never instantiated. The menu items mnuConPos, mnuAltPos, mnuConRegFal, mnuPlu, mnuAlm and mnuAltAlm exist as WithEvents controls but have no handlers here, so clicking them has no effect. The declarations block in the other partial file has the same bare declarations for connections, adapters and commands. That file is getting its own Load handler, which clears modClavePos, modClavePlu and modClaveAlm.

I'll add the usual Public Sub New that calls MyBase.New and InitializeComponent, and declare the DataViews with New so filtering and binding never hit a Nothing reference. For the menus I'll follow the pattern the lookup windows already set up. Each window writes its chosen key into a module variable (modClavePos, modClavePlu, modClaveAlm), and the caller reads that key after ShowDialog. I could have had each dialog return a value or set a DialogResult, but the dialogs in this project already communicate through those module keys. frmIar_AltaTerminalesPos, for instance, is written so that the saved or looked-up terminal ends up in modClavePos. Staying with that keeps every caller uniform.

After the dialog closes, the behaviour depends on the key. If it is empty, the user cancelled, so I return focus to the field that was being filled. If it has a value, I write it into the text box and move on. For terminals that means setting txtPos and focusing txtPlu. For plus it means setting txtPlu and calling Proceso_plu so the plu is processed just as if it had been typed. For warehouses I only set txtAlm.

The missing-plus option uses frmIar_ConsultarPlusRec. I pass it the trimmed terminal in strPosFal, so the list shows only the plus not yet in the reference table for that terminal. If txtPos is blank, strPosFal stays empty, and the window presumably falls back to plus without a recipe; that is worth checking. Both this window and the terminal entry window clear their key on load. That matters, because otherwise a stale key from an earlier selection would look like a fresh one. For the other dialogs (frmIar_ConsultarTerminalesPos, frmIar_ConsultaPlus, frmIar_ConsultaAlmacen, frmIar_AltaAlmacen) I still need to confirm they clear the key the same way.

Tests should pin down three things. Cancelling each dialog leaves the field untouched and focused. Choosing a terminal fills txtPos and moves focus to txtPlu. Choosing a plu from either plu lookup fills txtPlu and runs Proceso_plu. A further check should confirm that the form opens and filters its views without a null-reference error.